In MouseClickInfo, GetClickedObjects uses the local names gmos and _gmos for its two arrays. These names say nothing about what each array holds and differ only by an underscore, so the method is hard to read. Rename them to describe their roles, without changing behavior.

GetClickedObjects sizes a scratch array to the larger of up_objects.Length and down_objects.Length. It fills that array with every up object that equals some down object. It then copies the first count entries into a second, exactly sized array and returns it. The scratch array and the result are named gmos and _gmos. Those names don't say that one holds candidate matches and the other the final clicked set, and the leading underscore looks like a field convention even though both are locals.

I'm only renaming: gmos becomes matches and _gmos becomes clicked. The loops, the size bound and the return value all stay the same. I'm deliberately not touching the copy loop or the fact that duplicates can push count past the array size, since that would change behavior. Both names are method-local, so nothing else in the file or project needs updating. The existing behavior of the method should still hold.